The physics table set's UnpackJSON carries its own copy of the logic that reads files written by Common.Debug.Editor.Save. That copy can drift from how the editor itself loads the same files. UnpackJSON should load the lines exactly the way the editor's Load does, so that a saved file gives the same tables whichever path reads it.

Right now UnpackJSON joins the lines and deserializes them into a dictionary of JsonElement with IncludeFields. It then walks GetType().GetFields(). For each field found in the saved data, it either calls Merge on Table<> fields or sets the value directly. Editor.Load does roughly the same thing against its own options, enumerating public instance fields. That makes two copies of the rules for merging rows and taking id counters. Any fix made to one, such as a change to the options or to how the counters are handled, would quietly be missing from the other.

Load takes a path, which doesn't fit here because I already hold the text. So I'll split Load into a wrapper that reads the file and a LoadJson(ITableSet, string) that does the actual work, and have UnpackJSON call LoadJson with the joined lines. This probably needs the physics table set to implement ES.ITableSet; I should confirm that. A test should save a table set, unpack it through UnpackJSON, and check that rows merge into existing tables and that id counters match the saved ones, just as Load gives.